The parser's lookahead comments refer to tokens by bare numbers such as "Token 81" and "token 198". That makes the decisions hard to follow without a lookup table, and elsewhere such a number has been matched to the wrong literal. The comments should name the actual token text.

Two lookahead decisions in the parser have comments that describe tokens by number. The first, around `LA173_0`, says "Token 81 is T__81" and explains that struct_interfaces is tried only when that token comes next. The second, around `LA174_0`, says "Only token 198 starts the constraint clauses." The code compares against `T__81` and `T__198`, so a reader still has to look up which literal each constant stands for. The numbers do not help, and an elsewhere comment that paired token 81 with '=' shows how easily they get misread. I will name the literals: ':' for `T__81`, since struct_interfaces opens with a colon, and 'where' for `T__198`. Before writing them, I will check both against the token definitions. I am keeping the `T__81` name next to ':' so the comment still ties to the condition below it.

The conditions themselves stay exactly as they are. Only comment text changes, so there is no parse behaviour to test. A build that still compiles is enough, along with a read-through confirming that every literal named matches its `T__` constant. The same cleanup goes through the other parser files, replacing numbers like 28, 196 and 170 with IDENTIFIER, 'void', 'ref' and so on. In argument_name, the grammar notes and the comment examples need to become ':' and "x: 1", so they agree with what the rule actually matches.